When the panel state is requested from the Monitoring tab, and the Logging tab has never been shown, incoming packets are handled off the form's thread. UI updates from another thread are unreliable. Every received packet should be handled on the form's own thread, whichever tab the user starts from.

Today the COM_port reader thread raises DataReceived directly from its own thread. The class comment says ReadData marshals to the UI thread itself, but on Mono that marshalling probably depends on something being set up first. It likely only works once the Logging tab has created its handle, so starting from Monitoring leaves packets on the reader thread. Patching ReadData is one option. I would rather have the port capture SynchronizationContext.Current when it is created and Send each chunk through it. Handlers then always run on the creator's thread, and the reader waits until each chunk is handled, which keeps packet order.

The test harness needs a change too. Mono's WindowsFormsSynchronizationContext posts to the first UI thread in the process, so each session in FormSession has to share one long-lived STA thread. The test hooks Label_GSM_level.TextChanged, records the thread behind each update, and asserts that each one is the form's thread.